After I set a crop frame in "Ausschnitt festlegen" and confirm with "Ausschnitt übernehmen", the photo re-renders through a separate path from the normal batch processing. The crop should apply the same way any stored edit is processed, so results stay consistent.

When the user confirms the crop, the handler casts q to Photo, stores crop in photo.trim, sets photo.manualEdit, dismisses the popup, and then inside Run calls the engine's "picture" command with photo.Args(). It passes the result to ShowPhoto and then calls Draw. That one-off call sidesteps ProcessBatch, which probably already renders a photo from its stored edit and handles whatever bookkeeping batch processing does. A hand-cropped photo can therefore end up rendered or tracked differently from other edited photos.

I'll route the confirm through this.ProcessBatch(photo, false, null, false) inside the same Run call, keeping Run's second argument false. I still need to check what ProcessBatch's flags mean, so that it neither overwrites the manual trim nor reruns auto-cropping, and that it refreshes the view the way ShowPhoto plus Draw did. I'll update the comment to match. A test should show that after confirming, the displayed photo reflects the new trim and manualEdit stays true.